Dragging an item with NGUIDragSender only works on touch devices. In the editor or on desktop with a mouse, no touch is active, so the drag-follow code throws and the dragged item never follows the pointer. Dragging should also work with a mouse when no touch is present.

While `moveItem` is set, the update code builds a screen position from `Input.touches[0]` and converts it with `uiCamera.camera.ScreenToWorldPoint`. It then copies `dragItem`'s z onto the result and moves `moveItem` there. When no finger is down, the touches array is empty, so indexing element 0 throws. That is the usual case in the editor and on desktop, which is why mouse dragging fails. The existing comment already admits the code works on touch devices alone.

I want the smallest fix. I'll check `Input.touchCount > 0`. If a touch is active I keep reading touch 0 as before; if not, I use `Input.mousePosition`. That value is already a Vector3 in screen space, so the world conversion and the z override work on it unchanged. With several fingers down, only the first touch is followed, as before. Nothing else needs editing, though I should probably check how drag start sets `moveItem` for mouse input. A test should confirm that the item tracks the mouse with zero touches and still tracks touch 0 when a touch exists.